The piston block tutorial step has to give the player enough gold to skip the upgrade's full setup time, because that skip is highlighted. Its cost must match what the skip window charges, and the tutor code must build against where skip pricing now lives.

Before highlighting the skip, the tutor step calls EnsurePlayerHasMoney with the upgrade cost and EnsurePlayerHasGold with a skip cost worked out from upgrade.baseUpgradeData.actualSetupTime. It reaches the pricing through Skips.SkipFunction. The pricing class is now declared in namespace UI.Skips. From inside namespace Tutors, the bare Skips prefix probably no longer binds to it. I could add a using for UI.Skips and drop the prefix. Instead I write the full UI.Skips.SkipFunction name, which is how DeliverySkips already calls it. The full name also cannot collide with another Skips identifier that may be visible in this namespace. Nothing else in this method needs to change.

CalculateSkipCost takes seconds left and returns Mathf.CeilToInt(secondsLeft / 60f). So a part-minute rounds up, and a zero setup time grants no extra gold. I still need to check that actualSetupTime is in seconds, or the gold grant will be off by a factor. A test should pin down that after this step the player holds at least the ceiling of setup seconds over 60 in gold. That amount should equal the cost the skip window shows for the same upgrade, so the highlighted skip never sends the player to the shop.